In the form XObject branch of the image collector, the nested collector is held in a local called `configList`. It is not a list and has nothing to do with configuration, so the code reads as if it does something it doesn't. Rename it so the name says what the object is. Behaviour must not change.

When the collector meets a form XObject, it may copy the graphics state and multiply the CTM by the form matrix. It then builds a `VisualImageCollector` for the nested form and sets its `Context`, `UnregisterSolution` and `formChain`. It sets the stream's `PdfNames.Parent` for the duration of `ParseContent`, clears it afterwards, and copies each entry of the child's `ProcessCondition` into `this.versionToken`. The local that holds the child collector is named `configList`. That name suggests a collection of settings, which misleads anyone following the recursion. `formCollector` describes what it is: a collector scoped to one form.

This is a pure rename inside one method. The local is only used within this block, so nothing else needs to change. The other odd names here (`UnregisterSolution`, `versionToken`, `ProcessCondition`) are unclear too, but I'll leave them, because they are members and renaming them would reach beyond this block. No new test is needed. The existing tests for nested forms should pass unchanged, with the same collected entries in the same order.